Removing items from a wrapped list with a positive step greater than one deletes the wrong elements. Each RemoveAt shifts the later items left, and the index loop ignores that shift. Removal should hit the same positions Python's `del lst[start::step]` would hit, without callers pre-adjusting the step.

MpRemoveItems removes `length` items one at a time. It starts at `start` and adds the raw `step` after each RemoveAt. Every RemoveAt moves the remaining items down one place, so with step 2 over slots 0, 2 and 4 the loop actually removes original slots 0, 3 and 6. The doc comment pushes this onto the caller, who must pass a step that already allows for the shift. That leaks an implementation detail, and a normal slice deletion gets it wrong. I'd rather make the helper correct itself: for a positive step, advance the index by step - 1. I keep the raw step for negative steps, because removing from the right leaves the lower indices where they were. Step 1 now stays on the same slot, which is what we want. A step of 0 is unchanged and presumably never reaches this branch. The first failing index still stops the loop and is only reported.

The same loop and comment appear in several sibling helpers, so they all need the same fix and the same comment. Tests should pin down step 2 from 0 removing original slots 0, 2 and 4, step 1 removing a contiguous run, and a negative step removing the right elements.